Snap points on geometry inside nested block references land in the wrong place whenever there are two or more levels of nesting and the transforms do not commute, for example a rotated or scaled outer block. Snapping should follow the real nested insertion transform.

The routine walks from the drawable up to the root. At each block reference it folds the reference's blockTransform into the running matrix, and idBlockRef ends up holding the outermost reference. Today the fold uses postMultBy, so after an inner reference I and then an outer reference O the matrix is I·O. Applied to a point, that runs O first and I second, which is the opposite of the nesting. The comment already says the inner transform should apply first, so the code disagrees with its own intent. Using preMultBy gives O·I, which is correct.

With a single reference, or with pure translations, the order makes no difference, which probably explains why this went unnoticed. Only the multiplication order, the doc comment and the inline comment need to change, and the idBlockRef tracking stays as it is. A test should nest a translated inner block inside a rotated outer block and check that the snap point equals O·I·p.